When property values are copied from one object to another, a property is skipped silently if the two sides use different number types. For example, a Single on the source and a Double on the target share a name, but the value is not copied. In the balance import, the merged record therefore loses values such as KmStart and KmEnd. Same-named numeric properties should be copied with the value converted to the target's number type. Everything else should stay as it is now.

Today CopyPropertyValues walks the public instance properties of the source. It keeps only value types and strings, looks up a writable, non-indexed property of the same name on the target, and copies only if the target type IsAssignableFrom the source type. Single and Double are unrelated types to reflection, so that check fails and the value is skipped without any error. That is probably why the merged balance record ends up without its kilometre fields, which the import test should now assert as 1000.0 and 1010.0.

I want to keep the assignability check as the normal path and add a second allowance only when both types are numeric. I'll use the IsNumericType extension for that, which I still need to check. I think it needs to accept Nullable-wrapped numbers, since Nothing still goes straight through. Widening to any convertible pair would be too loose, because it would turn strings into numbers or booleans into integers without anyone noticing. So I limit it to numbers. For the actual conversion I use Convert.ChangeType on the target's underlying type, found with Nullable.GetUnderlyingType or else the type itself, because ChangeType cannot target Nullable(Of T). I pass InvariantCulture so the result does not depend on the machine's locale.

There are edge cases. A null value from a nullable source is assigned as is. Narrowing, such as Double to Integer, rounds under ChangeType, and a value out of range throws an OverflowException instead of being skipped. I accept that, but a test could pin it down. The doc comment needs a line about the numeric conversion. Tests should cover Single to Double, plus an assignable copy whose behaviour stays unchanged.